The metric constraint entity, in both its IFC2x3 and IFC4 forms, has nowhere to hold its constraint grade or its benchmark. Both are enumerated attributes that the schema defines, so models that use them lose that information. They should be kept on the instance in both schema versions, matching how other constraint and typed entities are being completed.

Today the IFC2x3 instance of this metric constraint holds ValueSource and DataValue, and the IFC4 instance holds DataValue and ReferencePath. Neither has a member for the constraint grade, an IfcConstraintEnum, or for the benchmark, an IfcBenchmarkEnum. The related objective constraint class has the same gap for its grade and qualifier. I am fixing it there and in other entities that lack their enum attributes, so this class should follow the same pattern: protected internal fields next to the existing attributes, one set per schema, each typed to that schema's nested enum.

I spell out the enum types with fully qualified global:: names. That probably keeps the name from being resolved against something nearer in scope, though whether that is really needed is unclear. Adding the fields alone does not make the values readable or writable. The step-parameter reading and writing, the accessors, and the assignment by name through a(string, object) all still need a look, and so does how a missing (null) enum value is written. A test should read and write one metric line in each schema and check that the grade and benchmark come back unchanged.